The account page's logout confirmation is exposed under vague names: a `Confirm(bool)` method and a `ConfirmationVisible` property. Nothing says they concern logging out, while the password modal next to them has clear names. Readers of the page and its controller misread what these members do. They should say plainly that they show and report the logout confirmation, with behaviour unchanged.

`MyAccountPage` has two modals. `ShowPassword` and `PasswordVisible` clearly belong to the password one. The logout one goes through `Confirm(bool)` and `ConfirmationVisible`, which check or toggle `LogoutModal.Visibility`. `ModalVisible` ORs the two visibility flags together. `ShowPassword(true)` and the logged-out branch near the end of the page's update code both call `Confirm(false)` to close the logout modal. In the controller, `LogoutRequested`, `CancelLogoutRequested` and `ConfirmLogoutRequested` all call `Account.Confirm(...)`. So "confirm" reads like an action, when it really means "show or hide the logout prompt". I'm renaming to `ShowLogoutConfirmation` and `LogoutConfirmationVisible` so they match the password pair.

This is a pure rename with no behaviour change. All call sites have to move together: the three controller handlers and the two internal calls. I should search the project for any other users of `Confirm` or `ConfirmationVisible`, since both are internal and could be referenced elsewhere in the assembly. I'm also tidying the `StepLabels` cache, renaming `pendingCache` to `unavailableCache` because it holds the "不可用" text. Tests only need to confirm that opening the password modal still hides the logout modal, and that logging out still closes both modals.